The request handlers don't agree on one wrapper type for what they hand back: the bitmap decoder returns one kind of entry while the byte sources, caches and batching handlers use others. The bitmap decoder should fit the same reference-counted result type and the same contract as the rest of the chain. Then it can sit behind the byte source and in front of a cache, and builds against the updated base handler.

Today BitmapRequestHandler asks Source for bytes inside AsyncBridge.Run and disposes that entry through a using block. It decodes a bitmap, retrying in a loop, or throws IOException, and wraps the bitmap in a CacheEntry<IDisposable>. The base class and its neighbours are moving to SharedResource<T>, which can be given extra references, and each handler must also override ProcessAsync2. So this handler no longer matches. I'll switch the return type and the wrapper to SharedResource<IDisposable>. I'll also run the work through AsyncBridge.RunOnPool, the helper HttpResourceHandler now uses, so both handlers schedule their work the same way.

The handler only produces results and never receives pushed data. BatchedQuery throws from ProcessAsync2, but I'd rather follow HttpResourceHandler and the decrypting handler and return TaskExtensions.CompletedTrue. A chained cache may push results through, and a no-op is harmless there. The decoded bitmap must not keep a reference to the source bytes after the using block disposes them. That deserves a look. A test should check three things: a decoded result comes back wrapped, the source entry is disposed, and ProcessAsync2 completes at once.